The database admin screen cannot be opened from the administration list: the first entry (A0) does nothing when double-clicked. Even where the screen exists, validating it does not keep the typed database name, server, user or password. These values should apply now and still be there after the next start.

When CmdVA0 is clicked in FrmAdminBDD, it disables FraMenu0, calls AfficherValeurs and hides the validate buttons. It never reads TxtBdd0 to TxtBdd3. AfficherValeurs probably just redisplays the current globals, so whatever the user typed is thrown away. The handler should first copy TxtBdd0 into vgNomBdD. The server, user and password fields (vgNomServeur, vgUserBdD, vgPasswBdD) only get copied when TypeBaseDeDonnees is not 0, -1 or 4, since those types probably have no server or login. Then MiseAjourFichierIni rewrites Dranotra.ini so the next start picks the values up. This has to happen before AfficherValeurs, otherwise the display shows the old values.

The screen also needs a way in. In FrmAdministration, the A0 case is empty, so it should create an FrmAdminBDD and show it with ShowDialog. A test should check that after validation both the globals and the ini file hold the typed values. For types 0, -1 and 4, the server and login globals must stay unchanged.